A forced flush does not always move each agent's pending history. When there is no new batch to publish, serialization returns early, so the history step is skipped even though the flush was forced. The runner's own list of collected data classes also does not get every class the collector accepts. And the per-type count the runner reads after each agent runs can be read while other collection threads are updating it. After a forced flush every agent's pending history should be handled, the runner's list should hold everything collected, and the count should be read consistently.

Today SerializeListToFile returns at once when fullList is empty. Otherwise it starts a thread that writes the batch as one Event JSON file. The file is named from a counter taken under a lock and is recorded in SerializedFiles. The same thread then walks DataClassesOfAgent and copies an agent's pending list when forceHistoryUpdate is set or the list's count times AVERAGE_BYTES_PER_EVENT exceeds 1048576. Because of the early return, that history check only runs when a batch is being written. A forced flush with an empty batch leaves every agent's pending history where it is, even though the forced flush is meant to handle it. That is the main defect.

I will make the early return apply only when the list is empty and the call is not forced. Inside the thread, the event-building and file-writing part will run only when fullList has items. The history walk will run in both cases. I considered a separate path for the forced case. It would have to repeat the locking around DataClassesOfAgent and the history copy, and keeping a single thread body is simpler. This way Flush, which joins these threads, still waits for the history work. One edge case: with a forced call and an empty list, no file is written and the counter does not advance, so nothing is added to SerializedFiles. That is correct, because an empty Event file has no use. The comment above the threshold check also needs to say the check runs on a forced flush, not only when a file is written.

Second, the collector adds each accepted data class to DataClassesOfAgent and, when it can publish, to DataClassesCollected. It never touches the runner's _dataClasses list. That list is probably meant to be the runner's complete record of what was collected in a run. I will add each data class to _runner._dataClasses right after the per-agent bookkeeping, whether or not it can be published, under a lock on that list. Collection happens from several agents, and the other shared lists in this class are already updated under their own locks. I still need to check how the runner reads _dataClasses, and make sure it locks on the same list, or reads only after all collection threads have finished.

Third, after an agent's CollectNewDataClasses returns, the runner reads _collector.TotalNumberOfDataClassesOfType[agent.DataClassType] with no lock. The collector probably updates that dictionary while other agents are collecting. A dictionary read during a write can throw or give a wrong value, so I will take a lock on the dictionary itself for the read. For this to help, the collector's writes to TotalNumberOfDataClassesOfType must lock on the same object. I need to confirm that in the collector and add the lock there if it is missing.

Nothing outside these paths should need to change. The Event shape, the file naming, the NullValueHandling setting and the 1 MiB threshold all stay as they are.

Tests should cover these points. A forced flush with no pending batch must still move each agent's pending history and must write no JSON file. A non-forced call with an empty list must still do nothing. A normal batch must still produce exactly one file and one entry in SerializedFiles. Every collected data class, publishable or not, must end up in the runner's list exactly once. A test with several agents collecting in parallel should finish without dictionary errors, and the per-type totals should match the number of classes collected.